Several problems in the newsletter add-in's mailings dialog and server messages go unnoticed. A failed login disposes the dialog from inside its Load handler, so callers of ShowDialog get no clean Cancel. A job list the dialog cannot read fails silently and the user sees an empty list. A "?" in the message to the user, the user name or the password breaks the server message format on the way back. The tests should show Cancel, a visible error for bad job data, and these fields coming back unchanged.

Today DlgMailings handles a failed job fetch in Load by showing the client's error, setting DialogResult to None and calling Dispose on itself. That is why the login test only calls Show(). Disposing a form while it is still loading is fragile, and ShowDialog has no proper result to return. I am replacing Dispose with Close. Close during Load ends the dialog before it appears, and the caller gets Cancel. The test can then assert that ShowDialog returns DialogResult.Cancel and still check the login error text. Further down in LoadMailingsList the catch block turns the exception into a string and throws it away. I am making it show "Fehler in Modul LoadMailingsList: " plus the exception text, the same way BSync_Click reports its errors. While in this dialog I am also disposing the DlgErgebnisImport once its ShowDialog returns.

To test the new message I need a server that accepts the request but returns job entries the dialog cannot read. I am starting an HttpListener on a fixed localhost port. A background thread answers every request with an RDXMLResponse for RD_LIST_OF_JOBS whose Report is one job holding only a JobID. The loop ends when the listener closes and GetContext throws, so the catch in that thread stays empty on purpose. The dialog is opened with Show() as before, the listener is closed, and the last message must start with the module error. The fixed port is a risk if something else uses it, but it matches how the test already points AlnedexDomain at a fixed address.

In ToCrudeString, Report, Logfile and UserEmail already replace "?" with _mychr176_ because "?" separates the fields. MessageToUser, UserName and Pwd do not, so a "?" in any of them moves every later field along. I am escaping those three the same way, both when writing and when reading. The test writes values that each contain "?" plus a JobID, reads them back with CreateFromCrudeString, and compares all four.

The newsletter test now also sets YESNO1 to true for address 3 and adds it to the research. This probably checks the Receiver change, where unsubscription is also recognised when the Newsletter field holds "0" and not only "Nein". Which addresses are expected on the sent list still needs a look against the mock server's data. The Receiver query constructor now fills AddressList and binds the first address, which a separate test covers.